When a user edits the item number in a row of the promotion item grid, the duplicate-item check compares the new code against every row, including the row being edited. The user can then be told that a duplicate exists when the only "duplicate" is that same row. Also, when no promotion form is available, item lookup and the choose-item dialog fail rather than just running without a branch filter. Both paths should behave sensibly.

The duplicate check walks dtTemp.Rows and sets iRow to i + 1 on the first row whose item_no, after SISString.Str2Str and lowercasing, matches sItemCode. The current comment says the edited row is allowed to match, so the edited row can be reported as its own duplicate. That happens when the edit keeps the same code or the grid row already holds the new value, and no earlier row matches. I plan to skip the row when i equals e.RowIndex, so that the first match among the other rows counts. This relies on the dtTemp row index lining up with the grid row index. The comment speaks of view order, so that is probably true, but sorting or filtering could break it, and I should check how dtTemp is built. iRow stays 1-based because it is shown in the message, and I will rewrite the comment to match the new rule.

Separately, two places read FrmProm.StockQtyBranch directly: the local branchs taken before the item lookup, and the argument passed to FrmItemChoose. If FrmProm is null, both throw. The lookup already treats an empty branch as "", so falling back to "" when FrmProm is null fits the existing behaviour and is better than adding early returns. Tests should cover three cases: re-entering a row's own code raises no duplicate warning, a real duplicate in another row reports that row's 1-based number, and both lookups work with FrmProm null.